The rewarded-video handlers in the gameplay controller all carry near-identical names: GivePlayerLivesRewardAfterWatchingVideo plus versions suffixed 2, 3 and 4. Only one of them grants lives. The others give coins after the death prompt, give coins from the earn-coins button, or unlock a character. Someone reading the dispatch in VideoWatchedGivePlayerLives can't tell which reward each branch gives without opening every coroutine, and a stray comment is carrying the meaning. Each coroutine should be named for the reward it actually gives, with no change in behaviour.

VideoWatchedGivePlayerLives routes on three flags. When earnLivesVideo is set, it runs the "2" coroutine, which adds NumberOfLivesRewarded to GameController.instance.lives. When fromEarnCoinButton is set, it runs "3", which picks random coins and clears fromEarnCoinButton at the end. When unlockCharacter is set, it runs "4", which turns on the confetti and hides unlockCharBtn. The fallback is the unsuffixed coroutine, which picks a random coin amount and refreshes the menu via UpdateCoinsOnMenu. So three of the four coroutines don't give lives at all. The only hint is an "// extra lives" comment on the second one, and the shared name and numbering hide what each one does.

I'm going to rename the four coroutines for what they do. The coin reward from the death prompt becomes GiveDeathPromptCoinsAfterWatchingVideo, the lives one becomes GiveExtraLivesAfterWatchingVideo, the earn-coin-button one becomes GiveEarnCoinsRewardAfterWatchingVideo, and the unlock one becomes UnlockCharacterAfterWatchingVideo. Once the name says "extra lives", the comment adds nothing, so it goes. The public entry point VideoWatchedGivePlayerLives is also misleading, but I'll leave it as is. It's public and is probably wired to an ad callback or another script, and renaming it would reach outside this file. I'm also not folding the two near-duplicate coin-picking routines into one helper. The goal here is clarity only, and merging them would risk changing behaviour.

All four coroutines are private, so the only references to update should be the four StartCoroutine calls in the dispatcher. I'll still check for any string-based StartCoroutine calls or Invoke usage that would miss a rename, because those fail silently at runtime instead of at compile time. The bodies stay exactly as they are, including the existing note that Random.Range(0, 5) never reaches the else branch. A test only needs to confirm that each flag still leads to the same outcome: lives go up, coins go up, or the character unlocks.